The data provider interface used by the client view models can only ask the service to delete, mark or retrieve SMS. It gives no way to say which message to delete, no way to send an SMS, and no way to hear the result of any SMS operation. Callers cannot delete a specific message, cannot send one, and cannot react when the work finishes. The interface should support all of these, including progress reporting while a message goes out to each recipient.

The provider interface today declares DeleteSmsAsync with no arguments, along with MarkReadSmsAsync and RetrieveAllSmsAsync. Because these are fire-and-forget asynchronous calls and the interface exposes no completion events for them, a consumer has no way to learn whether an SMS was deleted or to receive the retrieved messages. The contact side already follows an event pattern, with LogOnAsyncCompleted, RetrieveContactsAsyncCompleted and the rest. I mirror that pattern instead of adding return values or callbacks, so view models subscribe the way they already do. DeleteSmsAsync gets a string smsId parameter. I add SendSmsAsync taking an ISms, which means importing Informant.SmsMessaging. I also add the events SendSmsAsyncProgressReported, SendSmsAsyncCompleted, DeleteSmsAsyncCompleted, MarkReadSmsAsyncCompleted (both of the last two using ChangeSmsCompletedEventArgs) and RetrieveAllSmsAsyncCompleted.

Every implementer has to follow. The WPF service provider needs the new events and the smsId-taking delete. It forwards the delete, mark-read and retrieve completions from the service context through handlers. Its send path and progress event still need a look. The test fake has to declare all the events, with warning 67 suppressed because it never raises the SMS ones, and it needs empty bodies for the SMS methods. A test should pin down that a view model subscribing to DeleteSmsAsyncCompleted receives the same smsId that was passed to DeleteSmsAsync. It should also check that progress events arrive once per recipient before SendSmsAsyncCompleted.